Static texts in UI forms built from UGuiForm show their raw dictionary keys instead of translated words, because nothing swaps them for the current language. Every form should show localized labels when it is made, and the next open after a language change should show the new language.

UGuiForm is the shared base for the game's UI forms and builds on UIFormLogic. Today it offers only helpers like Close, which calls GameEntry.UI.CloseUIForm. Text components authored in the prefabs keep whatever string was typed in, which are dictionary keys, so the player sees keys. The simplest common place to fix this is OnInit, which runs once per instance. After calling base.OnInit, I walk every Text child, inactive ones included, and pass its text through LocalizeFormatHelper.GetLocalizedString.

I prefer this to localizing in OnOpen, because after the first pass the text holds the translation and no longer holds the key, so a second lookup would fail. The cost is that a live instance keeps the language it was made in. I am counting on a language change releasing unused form instances so the next open makes a fresh one. That needs checking, and I will note it in a doc comment. Texts whose content is not a key, or that a form sets at runtime, probably come through untouched, but I still need to check how GetLocalizedString handles a missing key. A test should open a form and assert its labels are translated. It should also switch the language, reopen the form, and see the new strings.